Customer search always comes back empty. Whatever name and position the app passes, the customer store returns an empty list and ignores the auth token, the name and the coordinates. Users therefore cannot pick a customer when punching in or moving assets. The store should ask the time service for the customers whose name matches, nearest to the given position first. It should fill in each customer's name, location and address fields and coordinates. If anything goes wrong, it should still return an empty list, and the error should show through the app's usual error message.

Right now `GetCustomersAsync` builds an empty `List<Customer>` inside a mock region and returns it, so nothing about the caller's token, name or position matters. The other stores are being moved off their mocks onto the time service in the same pass. `AssetStore` posts form parameters and reads a DataSet back. `ClockStore` posts punches. `LoggingStore` now sends logs. This store should follow the same pattern so that customer lookup behaves like the rest.

I'll post `authtoken`, `name`, `lng` and `lat` as form-encoded content to `App.MobileTimeSvc + "GetCustomers"`. I read the response body as XML into a DataSet and map each row of the first table to a `Customer`. The mapped fields are NameID, Name, LocationName, Address1, Address2, City, State, Zip, Country, Latitude and Longitude. Any ordering by distance probably comes from the service, not from this code. I parse Latitude and Longitude with `CultureInfo.InvariantCulture`, so a device set to a comma-decimal locale still reads the service's values correctly. The whole call sits in one try/catch. Any exception sets `Messages.Instance.ErrorMessage`, writes a debug message tagged "GetCustomersAsync", and stops adding to the list. That covers a network failure, a non-XML body, a missing table and a missing column, which matches the empty-list-or-false contract the asset store uses. I keep the HTTP and DataSet handling inline here rather than reaching for a shared helper. The sync `GetCustomers` wrapper still needs a look to confirm the overload it calls lines up.

A test should feed a canned XML response with a couple of rows and check that every field maps. It should check that coordinates like "40.5" parse the same under a non-invariant culture. It should also check that an empty or malformed body, or a thrown request, yields an empty list with `ErrorMessage` set.